In the license plate code, the variable holding the matched item line on the plate's first child is called `line1`. It sits next to other variables named `line`, `subLine` and `pickReceipt`. That makes it easy to misread which line gets its quantity increased and which one receives the batch or serial subline. Please give it a clear name without changing any behaviour.

Right now the code searches `licensePlate.Childs[0].Properties` for the first entry whose ItemCode matches `itemCode`, ignoring case. It stores the result in `line1`. If nothing matches, a new line is added, built from `line` plus the plate's warehouse. Then the same lookup runs again and its result goes back into `line1`. If there is a match, that line's Quantity is increased by `quantity`. In both cases a `SubBusinessItemContainer` is built from `pickReceipt` and attached to `line1.SubLines`. The name `line1` says nothing about its role, and it sits right beside `line`, the incoming line the new entry is copied from. A reader can easily confuse the two.

I plan to rename it to `itemLine`, since it is the plate line found by item code. The rename goes through all its uses: the declaration, the null check, the reassignment after creation, the quantity increment and the subline add. `line` keeps its name. Renaming that one too would touch more of the method for no extra clarity. The variable is local, so nothing outside this block needs to change, though I still need to check that the method doesn't already use `itemLine` in a surrounding scope. The behaviour stays the same. Existing tests on merging quantities, for example 5 + 3 = 8, and on attaching sublines to a newly created line should keep passing unchanged.